The data-type enumeration is referred to by several incompatible naming schemes across the code base (DATA_TYPE_INT8-style, BYTE/BOOL-style, UInt8-style, and a separate VarType set). The compiler's constant writer still uses the old DATA_TYPE_* names. It should use the same single set of type names as the rest of the project, so the type handling reads the same everywhere and stays easy to maintain.

WriterConstant handles a float type first and writes the value as a float. For other types, it masks the type with the sign flag to decide between the unsigned branch and the signed branch. In the unsigned branch, DATA_TYPE_INT8, INT16 and INT32 check for negative values. In the signed branch, the _SIGN variants check against int.MinValue. Other files are moving to one naming scheme that matches what users see: Byte, Word and DWord for unsigned types, Char, Int and Long for signed types, plus Float and Bit. This file has to follow, or it will not build against the unified enum. The mapping is by width and sign: INT8→Byte, INT16→Word, INT32→DWord, INT8_SIGN→Char, INT16_SIGN→Int, INT32_SIGN→Long, and the sign mask becomes Signed.

I am renaming outright rather than keeping the old names as aliases. Aliases would leave the confusion in place. Probably they would also collide as duplicate case labels wherever the old and new names are mixed. The bitwise test only stays correct if Signed is still a flag bit that is set on Char, Int and Long and clear on Byte, Word and DWord. I still need to confirm that in the enum definition. A test should check that each type writes the same bytes as before for in-range, negative and out-of-range values.